In the minimap script, the field that holds the car's position marker is named `carAni`, which suggests an Animator even though it is a RectTransform found under the name "CarPointer". The misleading name makes `SetCarPointer` harder to read. It should be renamed to match what it is, with no change in behaviour.

`SetCarPointer` lazily fills a private RectTransform field by scanning the child RectTransforms for one named "CarPointer". Then it converts the normalized car position to canvas coordinates and sets `anchoredPosition` from it. The field is called `carAni`, an abbreviation that reads like "animator". That clashes with both its type and the object it points to. I'll rename it `carPointer` so it matches the child name and the method name. I'll keep the lookup, the null checks and the position assignment exactly as they are. The error text still says "Pointer Animator is null". I'll leave that wording alone for now, though it is a candidate for a later cleanup.

The field is private, so every reference should sit in this class: the declaration, the lazy lookup, the two null checks, the debug log and the assignment. All of them need the new name. I still need to check that no scene or serialized data depends on the old name. A test only needs to confirm that the marker still moves to the converted position.